When the configuration of a story device (FEM_STORY) is read back and its tables are built for saving, the loop rows that come out may not be the loops that belong to that half of the device. For the half at 0x0112, which is the first half of the second story device on a panel line, the saved mapt_loops must list exactly loops 1, 2, 5, 6, 9, 10 and 13. Wrong loop numbers silently corrupt the stored zone-to-loop mapping.

A story device occupies two addresses, one for each half, and each half owns a fixed subset of the loops. Reading page 2, record 1 through ReadSizeConfChange and then calling FormTableDown (the same path MergeWRdata uses when saving) should produce mapt_loops rows numbered for that half. The symptom would be that the loop numbering does not follow the half's own set. Probably the table builder numbers the seven enabled flags sequentially, or takes the half from the wrong address, instead of mapping flag positions onto the half's loops. I need to look at where FormTableDown builds mapt_loops for FEM_STORY and make sure the half's address picks the loop set. Deriving it from the device's own address fits better than adding a separate per-device setting, because the model already fixes the halves by address.

The regression test needs two story devices on panel 1, at 0x0110–0x0113, so that 0x0112 is unambiguously the first half of the second device rather than of the first. It loads the model through the window, finds the 0x0112 device in the tree, feeds it one record with zone 1 and all seven loop flags set, and builds a fresh CfgDataSet. The assertion compares the ordered loop_number sequence against 1, 2, 5, 6, 9, 10, 13, so both the membership and the order are pinned. The sequence is read with Select, so the test file needs System.Linq.